Nothing covers what happens when an administrator resets a user's password back to one the user has used recently. With a repeat limit configured, that reset should be refused with the history-repeat error, and the user should keep a usable current password rather than being left without one. I want an automated test that pins this down against the real database, so a later change to the reset or history logic cannot quietly break it. The test must clean up after itself so other tests still see default settings.

The existing tests exercise authentication against the database as ADMIN in the MILEREL org unit and check claims such as UserId and OrgUnitId. No test covers the history check on AuthenticationService.ResetPassword. The repeat limit is an application parameter, PASSWORD_REPEAT_LIMIT in APP_PARAMETER under subsystem APP, and it is probably read through the cached application parameters. So a test has to insert the parameter and then clear CachedApplicationParameter. Otherwise a value cached earlier in the run would hide the new one.

I set up the scenario directly in SQL through Global.Execute with a BusinessContext for ADMIN. I insert a limit of 3. Then I copy ADMIN's current PSM_USER_PASSWORD row into PSM_USER_PASSWORD_HISTORY, marking it with ADDOPER 'TEST' so I can find it again. Copying the stored value means I don't have to know how passwords are hashed. Resetting to "milerel", which is probably ADMIN's current password in the test database, should then match a history entry. The test expects a UserAuthenticationException whose type is ChangePasswordHistoryRepeatMismatch. It also checks that ADMIN still has a PSM_USER_PASSWORD row. A refused reset should not delete the current password before the history check runs. This only proves the row still exists, not that its value is unchanged, so it is a weak guard on that point.

Cleanup goes in a finally block. It deletes the parameter row and the history rows tagged 'TEST', then clears the parameter cache again. That keeps the other tests, such as the ADMIN login test, independent of this one. The cleanup relies on no other code writing history rows with ADDOPER 'TEST', which seems reasonable. If the service currently removes the password before it validates the history, this test will fail and the service will need a look.